The Extract dialog misbehaves in two ways. If the user picks a start date after the end date, a warning appears and the click is rejected, yet the dialog still closes as if OK had been accepted, so the caller goes ahead with bad dates. Also, when the dialog is seeded from the last pay period, the start and end time pickers sometimes fail to show the pay-period times, depending on the machine's locale and time format. The dialog should stay open after a rejected date range, and both time pickers should reliably show the exact pay-period times.

In btnOK_Click, the first thing the handler does is set Me.DialogResult to DialogResult.OK. It then reads lblDateStart and the time pickers, and if the start is not before the end it shows ml_string 1077 as a warning and calls Exit Sub. By then the dialog result has already been set. On a WinForms form, setting DialogResult to anything other than None closes a modal form once the handler returns. So the early Exit Sub does not keep the dialog open, and the caller sees OK with an invalid range.

The fix is to set DialogResult to OK only after the start/end check passes. I place it right after that End If. Anything later in the handler that can also bail out probably needs the same care. The comment after the check mentions warning the user and asking for confirmation. If the user can decline that confirmation, the code should set DialogResult back to None or reject in some other way, and I need to look at that path. I also need to check whether btnOK has a DialogResult set in the designer, because that would close the form regardless of this handler.

The pay-period seeding happens in two places: the method that calls tpGetPastPayPeriodDates(dblCompany) and the later branch inside the Try. Both assign dtpTimeStart.Text and dtpTimeEnd.Text from ToShortTimeString. That round-trips the time through a culture-formatted string, and the picker's Text parsing may not accept it. I could pick a fixed format string, but assigning .Value directly from DateBegin and DateEnd avoids parsing entirely and keeps the full DateTime. One side effect is that the pickers' Value now carries the pay-period date as well as the time. Code that reads these pickers should only use the time part, and I should confirm that. The labels keep their ToShortDateString and DayOfWeek text as before.

Tests should cover three cases. First, clicking OK with the start date after the end date leaves the form open and DialogResult at None. Second, a valid range closes the form with OK. Third, after seeding, dtpTimeStart.Value.TimeOfDay equals DateBegin.TimeOfDay, and the same for the end picker, ideally under a non-US culture.